The player's state dump does not show what the work stations display. Tests cannot check a station's level text, cost, star image or whether its level-up and unlock buttons are interactable. The dump should report each station's visible texts, sprites and buttons so upgrade behaviour can be verified.

The dump currently writes the loaded entities grouped by entity group and logic type, then the persistent data line with coins, diamonds, level and score. Nothing about the station UI appears, so a test that levels up drink 101 or unlocks 102 has nothing on screen to assert against. For each WorkStation under s_Framework, I want one line with the station's name followed by its parts, joined with "; ". Non-empty Text components are written as name and text. Image components that have a sprite are written as name and sprite name. Every Button on an active object is written as "button <name>", with " (not interactable)" appended when it is not interactable.

Filtering out empty texts and null sprites keeps the line short and stable. Buttons are listed whether or not they are interactable so that a missing-versus-disabled state stays visible. Tests should pin down the expected substrings, for example level, cost and star together after a level-up, and the level-up button on a newly unlocked station.